Power readings in the WCN tester driver can come back as nonsense without any sign of failure. Whenever the instrument returns a DeltaF2Average field that is not a valid number, the driver quietly reports a made-up value. It does not report the original -999.0 placeholder either. The result can look like a real dBm figure and pass into test results unnoticed. A value that cannot be parsed should fail the measurement loudly with a clear "can't parse the power value" error through the library's usual exception type. That way a bad instrument response is caught and does not get logged as a genuine reading.

Six spots in this file read the DeltaF2Average entry from a string array of measurement fields (fmeasurements, measpower, measpower1, measValues). Each one presets a double to -999.0, calls double.TryParse on the string, and ignores the return value. Then it adds externalAttenuationDB and either returns the sum or stores it in PowerdBm. The -999.0 preset looks like a sentinel for "no reading", but it never works as one. When TryParse fails, it writes 0.0 to the out parameter and overwrites the -999.0. So a garbage response comes out as plain externalAttenuationDB, which is a believable power level. That is the real bug: the failure is hidden, and the sentinel it was meant to leave behind is gone.

I could check the TryParse result and keep -999.0 on failure, which would honour the apparent intent. Callers would still get a number they must know to treat as special, and it would still be shifted by the attenuation. Throwing WCNCustomException makes more sense. The surrounding code already uses that library exception type, and a parse failure here means the instrument answer is unusable. I'll use the same message, "Can't parse the power value.", at every site so failures read the same no matter which measurement path hit them. The -999.0 initialisations become dead, but I'll leave them alone to keep the edit small.

Edge cases are limited. A null or empty string also makes TryParse return false, so those now throw as well, which is what I want. TryParse here uses the current culture, so a comma decimal separator could cause a failure on some machines. That is a separate concern, but throwing at least surfaces it instead of producing a silent zero-plus-offset. Branches that handle a failed overall measurement stay as they are. Callers that catch this exception type probably already handle it, though it's worth checking whether any caller assumes these methods never throw on parse.

A test should feed a non-numeric DeltaF2Average string through each path and expect WCNCustomException with that message. It should also check that a valid numeric string still returns the parsed value plus externalAttenuationDB.